Issue 62, points 1 and 2: the guild store's OE flagship label and four guild trade messages show the wrong text. These are the trade port offline message and the messages for an order amount below the minimum, above the maximum, or above the player's own money. Their string ids share numbers with rows that the first-commit mail screen (416) and the space notice (423–426) read by number, so one text wins and the other screen shows it. The guild trade price range tip also has to show correctly when no values are given.

Right now `StringTableId_GuildStoreItemListUI_Flagship_OE` is 416. `StringTableId_GuildTradeNoGuildTradePortOffline`, `…OrderAmountLowerThanMin`, `…OrderAmountOverThanMax` and `…OrderAmountOverThanOwnMoney` are 423 to 426. The first-commit mail screen reads row 416 by its bare number, and the space notice reads rows 423 to 426 the same way. So the store label and the trade messages look up the same row as those screens. One row cannot hold both meanings, so whichever text ships, one side is wrong.

The client code forms the mail and notice numbers directly, so I can't change those. Instead I'll move the five named enum members to numbers of their own, well outside the numbered range: 38400 to 38404, keeping both the ProtoEnumAttribute Value and the member value in step. The neighbours stay where they are: 415, 417, 422, 427 and 428 keep their values. The shipped string table then needs rows at the new ids with the store and trade texts, while 416 and 423 to 426 keep the mail and notice texts. I still need to check that nothing serialises these five ids by number, or compares them against a hardcoded value.

In JobRowsTests, the check for each named id pairs it with its old number. For each one it asserts two things: the row read through the key is not the raw ValueStrKey, so the row exists; and that row differs from the row at the matching number, so the collision is gone. For the price range tip (`StringTableId_GuildTradeOrderPriceWrongRange`, 428), the screen probably passes no values. So I'll assert that `string.Format` with no arguments returns the row unchanged. A leftover `{0}` would throw, so this pins the row as free of placeholders. I'll also add issue 62, points 1 and 2, to the class summary.